Opening a plain text file made only of base64-style characters currently fails with a decoding error, because the data is taken for base64 and decoding throws. Such files should open as they are, while real base64 and request files still decode.

Today CleanData runs any data that passes DataIsBase64 through StripOffRequestHeadersAndFooters and then Convert.FromBase64CharArray. DataIsBase64 is probably only a character-level check, so ordinary text built from letters, digits, '+', '/' and '=' gets through and the decode then throws a FormatException, perhaps because of a bad length or misplaced padding. The doc comment even says decoding errors propagate. I could try to tighten DataIsBase64, but the decoder itself is the only reliable judge of valid base64. So I catch FormatException around the call and leave fileData untouched, and I update the comment to match.

On failure the original bytes, headers included, are returned, since the stripped text is only used for the decode. The LicenseTool routine follows the same pattern and needs the same guard. Tests should check that base64-looking plain text comes back byte-for-byte unchanged and that a request file with BEGIN and END lines still yields its decoded bytes.